The inspector's search box in the new code editor has no coverage. Nothing checks that typing a term reports the matches as a position out of a total, that the next button steps to the following match, or that cancel clears the search back to zero. A regression in any of these would go unnoticed, so this behaviour should be pinned down by a test.

Neighbouring tests in this class, such as the workspace-overview one, turn on the "cloud.Code Editor 2.Enabled" preference, open a fresh project from NavigationAndHistoryTests.NewProject(), and drive the IDE through ide.Run commands. I follow the same pattern. I save the preference's current value, turn it on, then open obj_player's Create_0 event with :edit. Next I type "physics" into search_box and assert that the reply does not contain "Command", which I take to mean the typing went through. I read the counter from :windows and expect "search_count_label: 1/12". That total depends on the new-project template, so the test is tied to it.

Clicking search_next should move the counter to 2/12. Clicking search_cancel should reset it to 0/0, which shows that cancel clears the matches and does not just hide the box. The finally block restores the preference and calls :close while WindowManager.Windows still has entries. That keeps a failed assertion from leaving windows or the editor flag behind for the other tests sharing the started IDE.